Looking up an enemy's segment sprite or segment count by type name fails for an aliased type such as "New Otter", and throws for an unknown type. Both lookups should accept the same names the spawner accepts, and should return nothing for an unknown type rather than crash.

Right now getSprite and getSegmentCount read the prefabs dictionary directly with TryGetValue and then call GetComponent<Enemy> on the result. An alias like "New Otter" is probably not a key there, so the lookup yields null and the next call throws a NullReferenceException. The same happens for any unknown name. GetComponent also only checks the root object, so a prefab whose Enemy sits on a child would fail too. I'll route both methods through getPrefab. It already exists in this class and probably resolves aliases the same way spawning does. That beats adding alias handling a second time in each method.

On a null prefab, getSprite returns null and getSegmentCount returns 0. I'll switch to GetComponentInChildren<Enemy>, which still finds a root component and also covers the child case. The segment bookkeeping in EnemyManager still needs a look to confirm callers handle a count of 0. A test should check that "New Otter" gives the otter's segment count and the same sprite object as the "Otter" prefab, and that an unknown type like "Dragon" gives null and 0 without throwing.